In the mission panel, tapping the middle button a second time while the panel is sliding out acts a second time: it can start the mission or collect the reward twice. Each offer should respond to only one tap until the next offer slides in.

OnClickMid branches on mode. When mode is 1 it accepts the offer and closes the panel, and presumably the other mode collects a reward. Nothing stops a second tap while the slide-out animation is still running, so the same branch runs again. That can double-start or double-collect. The panel stays interactable during the close coroutine, and mode is only reset once the next offer is chosen. So the state that decides what a tap does is still live during the animation.

I'll add a closing bool to the panel. OnClickMid returns early if it is set and sets it on the first tap. The callback that picks the next offer with RandMission, sets mode to 1 and starts IntoAct1 clears it. Disabling the button would also work, but a field covers both modes in one place without touching UI wiring. Any other path that reopens the panel probably also needs to clear the flag, so I still need to check those. A test should tap twice during the slide-out and assert one start or one collection, then check that the next offer accepts a tap.